Exporting an edited settings copy for Enshrouded or Palworld should read and write the file exactly as the in-place managed edits do. The text encoding must be detected the same way, and a byte order mark should be written back only when the original had one. The settings-editing code should also build without WPF so the test project can exercise it directly. Today the export path cannot share that handling, and these rules could drift apart between the two paths.

In ManagedWorldFields, Decode picks the encoding through WorldPresetExport.GetEncoding, skips a leading preamble and returns the text. Write encodes the new text with the original's encoding and prepends the preamble only when the original started with it. Both are private, so only code in this class, such as ReadJson and Pal, can use them. The export-side Transform needs the same behaviour for Enshrouded. It has to decode the JSON, set gameSettingsPreset to Custom and set the mining factor, then write it back, indented or not, with the original's BOM rule.

I could copy the decode and BOM logic into WorldPresetExport, or move it there. I would rather make Decode and Write internal and keep them where they are, because Pal already builds on them and a second copy is exactly how the two paths would drift. I won't expose ReadJson, though. It throws Conflict(), which means an outside edit to a managed file. That is the wrong message for a file the user hands to the export, so Transform parses for itself and throws InvalidDataException instead. Palworld needs no new helper because it can go straight through Apply with every field on.

This file also pulls in System.Windows, System.Windows.Controls and System.Windows.Media. I want those gone so the editing code stays free of WPF. Before dropping them I still need to check that nothing else in the file uses a WPF type. Tests should pin down a few things: a UTF-8 file without a BOM stays without one, a BOM stays when present, and UTF-16 round-trips. They should also check that duplicate keys are refused and that Palworld's OptionSettings layout is kept apart from the rates.